On multi-monitor setups where a monitor sits to the left of or above the primary one, the borderless form's edge and corner resizing misbehaves. The form does not find the correct edge under the cursor there. Hit-testing should work on every monitor, including ones at negative screen coordinates.

In the WM_NCHITTEST handler, the cursor position is unpacked from LParam. The code masks the low and high 16 bits with 0xFFFF, which treats each word as unsigned. A screen coordinate of -10 on a monitor to the left becomes about 65526. PointToClient then yields a point far outside the form, so the corner and edge tests fail. The fix is to cast each masked word to short so the sign is kept. The cast goes inside unchecked, because a value above 32767 would otherwise overflow. I also switch to ToInt64, since ToInt32 can throw on a 64-bit process when LParam carries bits above 32.

A sibling project's form has the same handler, so it gets the identical change. A test should feed LParam values with negative x, negative y, and both negative. It should check that the decoded point keeps those signs and that an edge near such a point is still reported. Positive coordinates must decode exactly as before.